After a weekly tournament round ends, the countdown to the next round does not restart properly. The old countdown has already run out, and the new round's time is never picked up. Also, when a new tournament week starts, last week's results are checked against stale state. Each round and each week should start fresh, with a working countdown and a clean results check.

Init resets timeLeft to zero, starts _GetTimeOnline, and then starts _TimeLeftActions only if cdActive is false. Init runs again at the end of every round, so the guard is meant to keep a single countdown coroutine alive. The countdown that has already expired is probably still around with cdActive left true, which means the guard blocks a fresh one from waiting on the newly fetched time. Simply clearing the flag somewhere would risk two countdowns running at once. Instead I'll keep a reference to the running countdown coroutine. On each Init I stop the old one if it exists and start a new one, so exactly one countdown always tracks the current timeLeft. I still set cdActive to true, since other code probably reads it. That needs a look, as does whether _TimeLeftActions itself ever resets cdActive.

A similar staleness happens on a week change. When tournamentWeek differs from tournamentWeek_LastJoined, I'll reset checkedTournamentWeek to false and clear users to a new list before starting CheckTournamentWeek_LastJoined and TournamnetLastWeek_GivePrize. That way last week's check runs again and doesn't reuse old user data. A test should run Init twice in a row and assert that only one countdown is active and that it counts from the second fetched time. It should also simulate a week change and check that the results check runs again with an empty user list.